The UI Automation helpers name their IUIAutomation parameter with the single letter `a`. This happens in EdgePdf.InFront, EdgePdf.VisibleText, and in similar helpers in the Uia, ChromiumMath and GoogleDocs code. In long lines full of UIA calls, a bare `a` is hard to read, and a reader has to go back to the signature to learn what it is. I want the automation object to have a descriptive, consistent name everywhere it is passed around, so these methods read clearly. Behaviour must stay exactly the same: same checks, same results, same fallbacks to null.

EdgePdf.InFront takes the IUIAutomation as `a`. It uses `a` to get the focused element, to take the RawViewWalker for the walk of at most three steps up to a Document, and to build the cache request and property condition for the FindAllBuildCache over the group children that count as pages. VisibleText passes `a` into Uia.PdfRuns for each page. Nothing here is a bug. The one-letter name just makes calls like `a.CreatePropertyCondition(...)` read as noise, and the same `a` convention runs through Uia.Find and Look, ChromiumMath.Around and DrawnOrAround, NameAndType, and GoogleDocs.Describe.

I'm renaming the parameter to `automation` in every one of these signatures and call sites at the same time, so the codebase uses one name and no helper is left using the old letter. I considered a shorter name like `uia`, but `Uia` is already a class name, and `uia.` next to `Uia.PdfRuns` would confuse readers. `automation` also matches the interface type. The rename covers parameters and one local. Because C# call sites pass these arguments by position, no caller breaks. If I find any call that uses named arguments like `a:`, it would need updating, and I should check for that. In GoogleDocs.Describe I'm also renaming the local `process` to `pid`, which matches how process ids are named elsewhere, for example `foregroundPid` and `pid` in Look. Any later uses of that local further down Describe have to follow the rename.

No logic changes. The three-step limit, the null checks on FindAllBuildCache, and the dropping of empty pages before joining with blank lines all stay the same. No new test is needed. A successful build and the existing tests passing are enough, along with a search to confirm no stray `a.` references remain in these methods.